When the equatorial grid option is switched on in the night sky, the sky grid does not show up properly. The grid's sphere should be as large as the sky, so its equatorial lines appear around the viewer the way the constellation lines do. The fix needs a test that keeps the grid working.

The scene builder sets up the stars with BuildStars, and the skybox carries its own radius. The constellations' sphere lines already use that radius. The sphere grid's gridElement has never been given it, so it is probably left at some default size. At that size the equatorial lines most likely sit inside or outside the visible sky and do not read as a sky grid. The simplest fix is to copy the skybox radius into the grid's radius right after the stars are built, the same way the constellation lines get theirs. I prefer that to hardcoding a value, because the two spheres then stay matched if the sky's size ever changes.

The test should follow the user's path. It starts past login, enters the night sky, opens options from the left panel, toggles buttonEquatorialGrid, and confirms with OK. It should then assert four things: the grid has a view, linesEquatorial is active in the hierarchy, its lines are not empty, and the log holds no exceptions.